The cargo input control shows its "ETSNG" label as a hard-coded English string, so the label does not follow the application's language. The same is true of other fixed captions across the UI. All visible captions should come from localized resources so translated builds show consistent text.

In wInpCargo the FlowLayoutPanel starts with a Label whose Text is the literal "ETSNG", while its neighbouring danger button already takes CodeMsg.Cl_Consignment_CargoDangerous. The literal skips the resource lookup, so the label stays fixed whatever culture is active. A CodeMsg.Common_ETSNG entry probably already exists, because the rolling-stock classifier uses it as a column header. Reusing that shared entry keeps the cargo control and the classifier in step, which is better than adding a second, control-specific key.

The wider sweep covers other leftover literals: the "OK" and "Cancel" buttons, the "*" and "OR" checkboxes in station search, "ESR", and the tare and length headers. Each needs a resource entry. Files that use CodeMsg from another namespace need a using for LordaLia.SelmeRio.View. I should check the ETSNG resource value in every locale. The "..." button is a glyph, not a word, so it keeps its literal text. A UI test could check that the label's text matches the resource value under a non-default culture.